On the PDF page selection screen, Cancel asks for confirmation. Answering No must keep the screen open. Answering Yes must end the screen so that the caller sees a Cancel result. Main opens this screen as a modal dialog, so it needs that result to know the user gave up. Today this is only checked on a screen opened non-modally, by looking at whether it was disposed, which does not match how Main uses it.

The current test opens the form through Ouvrir. It answers the "Annulation" prompt with No and checks that the form is not disposed, then answers Yes and checks that it is disposed. That proves the window goes away, but it says nothing about the value ShowDialog returns, and Main probably acts on that value. In a modal loop, disposing the form or closing it without a clear DialogResult may not give Main a reliable Cancel. So I need to look at the btn_annuler handler and make sure that, after Yes, it ends the modal loop with DialogResult.Cancel. After No it must leave DialogResult at None.

For the test, I build frm_SelectionDesPagesEnPdf directly and set BindingSource1's DataSource from PagesTexte, so the form is shown the way Main shows it. I run both clicks from the Shown handler while the modal loop is active. After No, I record that the form is still visible with DialogResult None. If Yes leaves the result at None, I set it to Abort, so the test fails instead of hanging forever. The assertions are that ShowDialog returns Cancel and that the form stayed open after No. This assumes Repondre's scripted answers still work inside the modal loop, which I should confirm.